In survival mode, a coin frenzy that starts after the level's last scenario setup has already been taken never properly ends. The game should leave the frenzy, clearing inCoinFrenzy, and settle back into normal play. Otherwise the player is stuck in frenzy state.

When a scenario finishes, the end-of-scenario method checks for survival mode with scenarioNumber at or past scenarioSetups.Length and coinFrenzy false, and moves to ScenarioStates.Hold. The inCoinFrenzy cleanup, which clears the flag and steps scenarioNumber back by one when it is above zero, only runs in the else branch. So if the frenzy began after the last setup was used, the Hold branch is taken, inCoinFrenzy stays true, and scenarioNumber is never rolled back. I'll move that cleanup ahead of the mode check so it runs on every path, while keeping the guard against going below zero. Doing the cleanup first also means the Hold check sees the rolled-back index. LoopbackScenarios doesn't check usesScenarios the way its neighbour does, so I'll add the same early return there.

The pickup test should cover this case: a survival level with one setup at a short distance, so it is used before the frenzy starts. Then assert that inCoinFrenzy ends up false. The frenzy may take a while to run out, so the ride timeouts in that test need to be longer.